The shop theory tests pass each row's values into the sandboxed body by writing them to a process environment variable and reading them back inside. This is clumsy. It never clears the variable afterwards. It splits on spaces, so any value containing a space would break. The settings and profile tests each use their own version of the same trick. I want the shop theories to hand their row values straight to the sandboxed body as ordinary arguments, the same way the other test classes now do. That keeps each row self-contained and readable, with no shared state between cases.

Each shop theory today has a block body that builds a string from its parameters and stores it in the SHOP_CASE environment variable. It then calls Sandbox.Run with a lambda that reads SHOP_CASE back. RatePromptOnlyAtEachTenthGiftUpToFiftyUntilRated and EachProductGrantsItsGems split it on spaces and parse the pieces. ShopRefusesWhenGemsAreShort uses the raw value as the item to click. The workaround exists because the lambda given to Sandbox.Run must not capture anything, so the theory parameters cannot simply be referenced inside it. The settings tests used to say this outright in a comment.

The environment route has real costs. The shop version never resets SHOP_CASE, so the last row's values remain in the process after the test ends. The settings helper wrapped the call in try/finally to clear its variable, and the profile helper did the same. Splitting on a space only works because none of the current item names, numbers or booleans contain one. Each file also had its own small encoding: SETTINGS_CASE joined with a pipe through Case and RunCase, and PROFILE_CASE used a pipe with Case and Values. Three copies of one idea is a sign the sandbox itself should carry the values.

Sandbox.Run now accepts a body that takes a string array, followed by the values as strings. The settings and profile theories already use that form. I'll move the shop theories to it too. Each method becomes an expression-bodied Sandbox.Run call. The lambda reads c[0], c[1] and so on, and the parameters follow the lambda after calling ToString on the ints and bools. I'm keeping everything as strings rather than adding a typed or object-based variant. The sandbox probably needs plain data it can hand across, and the bodies already parse with int.Parse and bool.Parse. So the assertions stay exactly as they are, and only the source of c changes. That keeps the change small and makes it easy to confirm that each row still checks the same thing.

A few edge cases need care. Because the values now arrive as separate array elements, no separator is involved, so spaces or pipes inside a value no longer matter. Empty strings also come through as their own element. The shop rows don't use any, but the profile and settings rows do. bool.ToString produces "True" or "False", and bool.Parse accepts those. The ints here are small non-negative numbers, so their ToString round-trips through int.Parse without trouble. In ShopRefusesWhenGemsAreShort, the item name goes straight to Host.Click as c[0], just as the environment value did before.

Nothing else in the shop file needs to change. The Fact tests already use the parameterless Sandbox.Run, and the OpenGift helper is untouched. After the switch, nothing in this file reads or writes SHOP_CASE, so no cleanup is left. It is still worth a look elsewhere in the project to confirm that nothing else relies on that variable.

For testing, I need each InlineData row to still reach the body with its own values. Rows with opposite expectations, such as the rate prompt at 49 opened gifts versus 59, or StarterPack granting 6 free gifts versus Pack2 granting none, should keep passing and failing according to their data. That would show the values are really being delivered rather than stale ones from an earlier row. Both ShopRefusesWhenGemsAreShort items, Happiness1 and Outfit1_O_1, should still produce the "You don't have enough gems." message and leave the gem count at 9.